Every caller of AllowChange has to pass warnOnly, even though most only want the plain behaviour where a change touching claimed billing is refused. That makes calls longer and easy to get wrong. Callers should be able to leave warnOnly out and get the refusing behaviour.

AllowChange takes ten arguments today, and warnOnly is required. The doc comment says that without warnOnly the change is refused, so refusal is already the ordinary path. Callers that want it still have to spell out false. I will give warnOnly a default of false. That is simpler than adding an overload that forwards to the full signature, and existing calls that pass the value explicitly keep compiling unchanged.

The default has to be false, not true. Leaving the argument out must keep the stricter refusal and must not quietly switch a caller into warn-only mode. C# default values are fixed at the call site when the caller is compiled. If any other assembly calls AllowChange, it probably needs a rebuild, and that is worth checking. A test should show that a call without warnOnly behaves the same as one passing false. It should also show that an explicit true still allows the warning path.